Reports and lists filtered by a date range leave out records from the last day of the range. Invoices, credit notes, quotations and the totals built from them all have this problem. If I pick 1st to 31st, anything entered on the 31st after midnight is missing, and a range of a single day returns almost nothing. The stored dates include a time of day, and the filter seems to treat the end date as midnight. The "to" date should include the whole of that day, in every screen and report that offers a date filter.

Every date-filtered query in this class builds its condition by string concatenation. The pattern is InvoiceDate, CreditNoteDate or QuotationDate BETWEEN a quoted objCommonFunction.FormatDate(pDateFrom) AND a quoted objCommonFunction.FormatDate(pDateTo). It appears in the combined invoice and credit note summaries, in the paid/unpaid and overdue listing, and in the subquery filter string mFilterSQLQuery. That string is only filled when the date filter is on, and it also adds Active = clsBO.true_. It also appears in the per-customer query pair mInvoicesSQLQuery and mCreditNotesSQLQuery2, in the SalesTitleID grouping, and in the plain invoice, quotation and credit note lists.

The cause is a mismatch between how values are stored and how the bounds are written. Stored dates are written with FormatDateTime, so they carry a time. The bounds go through FormatDate, which probably produces a date alone, and the database reads that as midnight. BETWEEN includes both ends, but the upper end is the very start of the last day. Anything timestamped later that day falls outside the range. The lower bound is fine, because midnight of the first day is the earliest possible moment of that day.

I will append " 23:59" inside the closing quote of every upper bound, so the last day runs to 23:59. Two other approaches suggest themselves. One is to compare against strictly less than the day after pDateTo. The other is to strip the time from the column in SQL. Both would mean restructuring every condition, and both depend on date functions in the backend that I would rather not rely on. Appending a time keeps each query's shape and quoting exactly as it is, so the change is easy to check line by line. I do need to confirm that the string FormatDate returns, followed by a space and "23:59", still parses as a datetime in the database's expected format. If FormatDate ever emits something that already contains a time, the result would be malformed.

There is an edge case I should be honest about. A bound of 23:59 means 23:59:00. If FormatDateTime writes seconds, a record stamped in the final minute of the day is still excluded. I should look at what FormatDateTime actually stores. The pIsFilterMonth branches sit next to the date filters, but they probably compare by month rather than by a bound string, so they should not need this fix. I will leave them alone unless a check shows otherwise. The mFilterSQLQuery case matters because it is the only place where the date filter also carries the Active condition, so the edit there must keep that clause intact.

The same flaw exists outside this class. One file builds Date >= and Date <= conditions with cm.FormatDate. Another builds a Quotation.Date BETWEEN search with oCommon.FormatDate, and its comment already hints at the FormatDate versus FormatDateTime question; I will rewrite that comment to state the cause plainly. A credit note listing builds the same condition with lxCommonFunction.FormatDate. All of these get the same " 23:59" suffix on their upper bound. I should also search the project for any other FormatDate(pDateTo) used as an upper bound, so that no screen is left behaving differently from the rest.

A test should cover three things. A record timestamped in the afternoon of pDateTo must be included. A record at exactly midnight of pDateFrom must be included. A record at midnight on the day after pDateTo must be excluded. I would also test a range where from and to are the same day, since that is where the old behaviour was most visibly wrong. Finally, I would run the customer-filtered and per-customer invoice and credit note queries to confirm that the totals on both sides now pick up the last day.